Pressing Enter inside a text field of the table-management edit dialog or of the new-game dialog does the wrong thing. The dialog closes as if Annulla were pressed, so the user's input is thrown away instead of being confirmed. Enter in a field should act like OK (or Crea): it should save or create, or show the same validation error that clicking the button shows. Cancelling should remain an explicit choice. The screen tests should exercise this keyboard path and not only button clicks.

Both dialogs add the confirm button first and Annulla second through AddButton. Per the behaviour I'm addressing, AddButton makes the last button added the default. A Dialog also closes on an Enter that no field handles. So an Enter typed in a TextField falls through to Annulla, or simply closes the dialog. The fix belongs in the dialog code of TableManagementWindow and NewGameWindow. There I clear IsDefault on cancelButton and set it on okButton or createButton. I also hook each editor's Accepting event (nameField and playersList in the new-game dialog), mark it Handled, and invoke Command.Accept on the confirm button. That way Enter runs exactly the same validation and save path as a click. Setting IsDefault alone probably isn't enough, because the dialog could still consume the unhandled Enter and close. Handling Accepting per field is the explicit route.

The tests need Enter to reach the field, so Ui.Fill now also calls SetFocus on the field it fills. In the screen tests I switch several Press("OK") and Press("Crea") calls to Send(Key.Enter) after a Fill. One is the edit step. One is the invalid "molta" experience case, which must still show "Valore non valido per 'Esperienza'" rather than closing. One is the empty game name, which must still show the obligatory-name error without creating a game. After the validation error I fill valid values before pressing Annulla. That pins down that Annulla really cancels even when the fields are valid, and that Enter was not silently cancelling.

In the new-game test the name is now filled after the player is selected. Enter is then sent from the name field, so creation goes through the field's Accepting handler.